The barcode wizard's format list has fallen out of step with the DalleTro printer-info library. The library renamed the marker for user-registered format entries. Its barcode types now name concrete symbologies, such as CODE39 and the RSS composite kinds, rather than broad categories. The list's filtering, blue highlighting and delete-button logic still use the old values, so the wizard no longer builds against the library.

The wizard should behave as before. User-added formats are drawn in blue. Only those formats can be deleted. Composite formats are offered only for composite barcodes, and all other formats are offered for all other barcodes.

The wizard currently checks `EntryType == EntryTypes.UserAdded` in two places: the owner-draw handler that colours user-added entries blue, and the selection handler that enables `buttonDelete`. `LoadPrinterInfo` filters entries by category. It treats `NormalBarcode` and `TwoDimentionBarcode` as interchangeable, matches `CompositeBarcode` only to composite barcodes, and drops every other type. The library now calls the user marker `EntryTypes.User`. Its `BarcodeTypes` carries concrete symbologies, with `RSS_128_CCAB` and `RSS_128_CCC` as the composite ones. The category values are gone, so none of these comparisons can stand. This is part of a wider rename that also touches other code, such as `DataTypes.BinaryData`, `MeasureTypes.Mm` and `BarRatioTypes.AnyRatio`.

The entry-type fix is a straight rename in both places. The filter needs more thought. One option is to list every linear and two-dimensional symbology by name, but that list would go stale each time the library adds a type. The real rule is "composite or not", so I will add a small static predicate, `IsCompositeBarcode`, that returns true for the two RSS composite types. The loop then says: a non-composite entry is listed when the current barcode is also non-composite, and a composite entry is listed when the current barcode is composite. This keeps the intent of the old comment and reads more simply.

One behaviour shifts. The old code never listed types outside the three categories. Now everything that is not composite falls into the linear/two-dimensional bucket. I think that is correct, because each concrete symbology is either composite or not. Still, I need to check the `BarcodeTypes` enum for any other composite members. Any such member, and any future composite type, must be added to the predicate, or those formats will be offered to linear barcodes. A null `mBarcode` would throw just as it did before, and this change does not alter that.

Tests should cover the filter as a matrix. Take a linear entry (for example `CODE39`) and each composite entry, and pair each with a linear current barcode and a composite current barcode. Composite entries should appear only for composite barcodes, and linear entries only for non-composite barcodes. Tests should also confirm that only `EntryTypes.User` entries enable the delete button and get the blue drawing, and that printer-supplied entries do neither. The existing ordering, with printer entries first and then saved user entries, should still hold after filtering.